Extracting sample data from some MP4 files gives wrong results. When a chunk holds more than one sample, which is common for audio, every sample is given a position as if each chunk held one sample, so the extracted data is misaligned. Files whose track list includes a track of a type we don't handle, such as text or timecode, stop being parsed at that track, and later tracks are missed. Files with several tracks can also fail to find tracks after the first. Every sample's file offset should be correct, and every audio or video track should be found wherever it sits.

The track loop walks the `trak` atoms, using `addOffset` as the next search position. Right now it adds `retOffset + atomSize` to `addOffset` rather than setting it. `retOffset` is already an absolute position, so from the second track onward the next search starts too far into the file and can skip tracks. The end of the current `trak` is exactly `retOffset + atomSize`, so that value should be assigned, not added. In the same loop, a track whose `hdlr` atom is missing or whose `GetTrackTypeFromMDIA_HDLRAtom` gives `TrackType.None` hits `break`, which ends the whole scan. Such a track should be skipped with `continue` so that later audio and video tracks are still read.

The bigger problem is in the chunk offset (`stco`) reader. It loops over `entryCount`, the number of chunks, and writes chunk `i`'s offset into `track.Samples[i].ChunkOffset`. That treats chunks and samples as one-to-one. The sample-to-chunk (`stsc`) table says how many samples each chunk holds, and that is often more than one. Right now, once `stsc` has been read, the per-chunk sample counts are never mapped back to individual samples.

I plan to split the work between the two atoms. After the `stsc` table is built, I walk its runs. `firstChunk` is 1-based, and a run lasts until the next entry's first chunk; the last run goes on until `track.SampleCount` samples have been assigned. Each sample gets a zero-based chunk index. The loop stops at a zero `samplesPerChunk` so it can't spin without consuming samples, and it skips samples that don't exist yet. In `stco`, I first read all chunk offsets into an array, then go through the samples. A sample that starts a new chunk takes that chunk's offset. A sample in the same chunk as the one before it takes the previous offset plus the previous `SampleSize`. This follows the layout the format defines and uses only data that is already parsed. The other option would be to store just chunk offsets and have every consumer work out positions itself, but that spreads the logic around, and the existing `ChunkOffset` field already acts as a per-sample position.

There are some edge cases. A chunk index at or past `entryCount` means the tables don't agree, so the function returns false instead of reading outside the array. Samples that `stsc` never created keep the default `ChunkIndex` of 0. This approach depends on parse order: `stsz` (sample sizes) and `stsc` have to be processed before `stco`, otherwise sizes are zero or every sample lands in chunk 0. I still need to check the order in which the atoms are processed, and whether `co64` is handled somewhere that needs the same fix.

A test should use a file with several samples per chunk, ideally an audio track whose `stsc` has more than one run, and check each sample's offset against known byte positions. It should also use a file with a text or timecode track placed before the audio and video tracks, and a file with three or more tracks, to confirm all of them are found.